Doc comments across the start-up and test code point readers to private notes and trackers: "shared/notes/scene.md" sections, "jobs.md 1c", issue numbers and job lists. Anyone reading the code without those notes hits dead references. The comments should describe the code on their own terms, with no pointers to external notes.

The summary on the Prefabs class cites "shared/notes/scene.md 5" for the list of prefab assets. It also cites "scene.md 0.10" for the sizing rule. The rule itself is already written out in the comment: a block's Main is 0.01 x 0.01 units at scale 1, and the scripts scale it to the block's width and height. So the citations add nothing a reader can follow. I will drop only the references and keep every statement about the hierarchy, the names and the sizes unchanged.

The same kind of pointer appears in the Scenes summary and its WireButtons comment, and in the issue or job tags at the top of LivesTests, PlayTests and MenuTests. I will clean those up too, and probably search the project for any remaining "notes/", "Issue" or "jobs" mentions. These edits touch comments only and change no behaviour, so no test needs to pin anything down for them.